The bulk-edit models in CampaignEditor.Reform.Models no longer build against the reorganised sponsored-search code. Enum and code types now live elsewhere and row-type names have changed. In this shared bulk-edit base, the Parameter constructor and the grouped-entity creation no longer line up with their callers or their types. The models need to compile again without any change in behaviour.

The nested Parameter class has two constructors. One takes an EntityPropertyInfo and forwards its Name to the other, which stores the property name, the string-to-entity converter and the raw value. I am renaming the parameters to entityPropertyInfo, convertFunc and model. The reason for those exact names is unclear. Probably some callers pass them as named arguments, so the names themselves are part of the contract. The stored properties PropertyName, ToStringToEntityValue and Value stay as they are. The string overload still matters because relation counts such as CampaignCount and AdGroupCount are keyed by a property name, not an EntityPropertyInfo.

When building the GroupedEntity, I pass this.Model.SelectedStatus straight through. That no longer type-checks, probably because the model's status is now a different enum type from the one GroupedEntity expects. Rather than change GroupedEntity's signature, I add an explicit cast to CampaignEditor.SponsoredSearch.Edit.SelectedRowStatus. An enum cast converts by underlying value, so the two enums must keep matching numeric values, and I still need to check that. A test should confirm that each status value survives the conversion. Sibling models also need using aliases for the relocated types and the new SelectedRowType member names.